The first-battle test for the team-up and reaction commands does not check what happens when a member on its machine uses the machinery command to change machines. Today that path gets no coverage: any member on a machine is handled like every other member, either stepping off or attacking. The test should make a machine member use the machinery command and confirm that doing so ends its turn exactly once. Its turn count should rise by one, and the remaining cool turn of its original command should drop by one. At least one such change has to happen during the battle.

Right now the test loops on WaitForCommand. It lets CP_0001 and CP_0002 use their original commands, and when a cooled-down command is tapped during its cool turn it records the refusal. Every other turn ends in GetOffOrAttack(member). That means a machine member never uses the "Machinery" button on UiBattleCommandWindow. So nothing checks that a machine change counts as a single turn end, and a bug that counts it twice or not at all would slip through.

I'm adding a branch for member.isMachinery that runs before the fallback. It takes a snapshot of battlePoint.turnCount and GetRemainCoolTurn(charaStatus.originalCommand), clicks "Machinery", and steps until the battle is neither actioning nor stacking and the turn count has gone past the snapshot. CloseTutorial runs on every step because the change might open a tutorial. After that it asserts that the count went up by exactly one and the cool turn went down by exactly one, which catches double counting. Since machine members now take this branch, the fallback no longer has to get them off their machines, so it becomes TapAttack(member).

I'm not sure the cool-turn check holds up for a member with no cool turn running, or one whose cool turn is already at its floor. Coolturn minus one only makes sense while a cool turn is counting down. That case should get a look, and so should whether the earlier branches always come first in that state. A counter `changed` together with the assertion `changed > 0` makes sure the new branch really runs, so the test cannot pass trivially. The refused count stays at 2.